Several game behaviours are broken and the tests do not catch them. The character panel button opens the panel but never closes it. A tap that lands between physics steps can be lost. A crashed player, including on the rocket level, can keep drifting instead of staying put. The distance score is only a true percentage when the level starts at x = 0. These fixes need regression tests so the bugs stay fixed.

Each of these bugs needs a test that fails today. In the character selection test, after picking Character1, I click Characters again and assert Character1 is gone from the output. Today `characterMenuActive1` assigns inside its `if` conditions, so the panel only ever opens. For the rocket level I replace the generic `crash` step with "run 25", "tap", "run 60". That hits the lost-tap problem. `Update` clears `didJump` on any frame without a click, so a tap made before the next physics step can vanish. Once `FixedUpdate` is the place that consumes and clears `didJump`, the tap takes effect. After the crash, height must be 0, and a further tap with one more frame must leave it at 0. That pins the freeze that zeroing the velocity alongside `isKinematic` should give.

For the score, the formula divides by `endDistance` alone. It is right only when `StartPoint` sits at x = 0. After a restart I move both `StartPoint` and the player to x = 25 and run to the end, expecting "100%". Dividing by `endDistance - startDistance` should give exactly that. The failing-level test gets a restart, "run 185", a tap, "run 60", and then a height of 0. That checks both that the tap is honoured and that the crashed body stays stopped.